In two indicators, the KPO-based one and the KCD-based one, several private fields carry a `temp_` prefix even though they are permanent state. These are the inside-bar and outside-rule switches in both files and the peak-filter backing field in the KPO indicator. The prefix suggests the fields are placeholders that are safe to remove, which misleads anyone maintaining the code. The names should be tidied to match the other fields. Behaviour, the public properties and the values passed to the engines must stay exactly as they are.

In this indicator, `temp_ConsiderInsides`, `temp_useOutsideRule` and `temp_minHistoValue` are ordinary private fields. `temp_minHistoValue` backs the public `PeakFilter` property. All three are passed into the `BrivovikPOExt.KPO` constructor in Configure. Nothing about them is temporary, so the prefix is only misleading noise next to plainly named fields like `pivotSize` and `bridgePivot`. I'll rename them to `considerInsides`, `useOutsideRule` and `minHistoValue`. The companion KCD indicator has the same two boolean fields and passes them to `BrivovikCDExt.KCD`, so I'll rename those there too and keep both files consistent.

This is a pure rename. Argument order in the KPO constructor call has to stay the same: `considerInsides` in the second slot, `minHistoValue` and `useOutsideRule` in their existing positions after `bridgeFilter`. Defaults stay `true` for the booleans. `PeakFilter` keeps its name and attributes, so saved workspaces and strategies that set it by name are not affected. Only its getter and setter point to the renamed field. The new names must not collide with existing members. I should check that nothing else in the project, such as a generated code region, refers to the old field names, because that would fail to compile. To verify, the project should build, and setting `PeakFilter` should still be reflected in the value handed to the KPO engine, with the same plotted output as before.